In the bid-info confirmation check, the local variable that holds the attribute value read from the bill (清单) XML is called `tmploopValue`. The name says nothing about what it holds, which makes the comparison against the tender value hard to read. Rename it so its meaning is obvious. Behavior must not change.

Inside the check, for each attribute that does not contain "sys_" and whose key exists in `dic`, the code reads a value through `GetQDAttributeValue(keyName, myXmlDoc, dic[keyName])`. It compares that value with `value`. When they differ, it appends a `checkResult` entry labelled "标书信息确认" / "清单", passing `value` and the bill-side value. The local is named `tmploopValue`. That suggests a throwaway loop temporary, but it is really the value taken from the QD (bill) document. I'll rename it `qdValue` to match the `GetQDAttributeValue` helper and the "清单" label it is reported under.

The variable's scope is just this block. Its three uses are the assignment, the `!=` comparison and the `checkResult` argument, so all three get renamed together and nothing outside the block needs to change. The argument order to `checkResult` stays the same. It is a pure rename, so no new test is needed. Existing comparison output should be identical.